The reserved-name check in IsReserved is hard to read. The variable called `dot` actually holds the text before the first dot, and `b` says nothing about what it holds. Make this logic clearer for future maintainers without changing which names count as reserved.

Today IsReserved splits the name on '.', takes the first piece, and stores it in `dot`. It then trims trailing spaces, upper-cases the result into `b`, and compares `b` against CON, AUX, PRN and NUL and the COM/LPT pattern with digits 1–9 and superscript ¹²³. The logic is correct and matches the comment above it. The trouble is the naming: `dot` suggests the separator rather than the stem, and `b` is meaningless, so a reader has to trace both assignments.

I'm folding the split, trim and upper-case into one expression assigned to a single variable, `stem`, and using it in every comparison. Renaming both variables while keeping two steps would also work, but the intermediate value is never used on its own. Behaviour must stay identical, so existing tests should pass as they are. A test should still cover com1.txt, "aux .log", a superscript case such as LPT², and a non-reserved name like COM0.